ConvertToASCII in HTMLToTextConverter loses ampersands that do not begin an entity it can decode. A bare "&" with no semicolon after it disappears. Text such as "R&D;" or "&#z;" disappears too. Plain text like "Tom & Jerry" or "a & b &amp; c" comes out damaged. Any "&" that is not part of a recognised entity should stay in the output unchanged.

Today the scanner finds each ampersand and looks for the next semicolon. When there is no semicolon it moves start past the "&" without writing anything, so the character is dropped. When a semicolon is found, it takes everything in between as the entity name. That can be a long span like " b &amp", or an unknown name like "D", or a numeric code that does not parse like "#z". Only the branches that recognise the name append anything. So for an unknown entity nothing is written, and the scan probably carries on after the semicolon. The whole "&…;" run silently vanishes.

I don't want to check every kind of "unknown" separately. Instead I'll note the builder length before decoding. If it hasn't grown, I append the "&" and restart scanning at ampIndex + 1. Then the rest of the span is treated as ordinary text, and a later real entity, such as the "&amp;" in "a & b &amp; c", still decodes. The no-semicolon branch also needs to append the "&".

Tests should cover these cases:
- a lone "&";
- an unknown named entity next to real ones (&lt;, &gt;);
- decimal and hex numeric codes;
- a malformed numeric code, which should stay literal.